When a multi-select enum filter is created with default values, those defaults do not appear as selected items. Nothing is selected until the control's Value changes. The defaults should show as selected right after construction, and saved values loaded later should still replace them cleanly.

Right now SetupSelectedItems is only hooked to ValueChanged. It unsubscribes itself on its first run and seeds SelectedItems from Value, matching each entry against SourceData and dropping anything with no enum match. The constructor never calls it, so defaultValues passed in never reach SelectedItems. I'll call it from the constructor when defaultValues is non-null, before the CollectionChanged and ValueChanged handlers are attached. Its self-removal from ValueChanged is then a no-op, and the handler is still added afterwards. That is what I want, because a later load of saved values should reseed the selection. The method reads Value rather than its newValue argument, so I still need to check that Value already holds the defaults at that point in the constructor.

Because the method can now run twice, the second run has to clear what the defaults seeded, or the saved values would stack on top of them. By then UpdateValue is listening to CollectionChanged, so clearing SelectedItems probably rewrites Value. For that reason I copy Value to a list before clearing and iterate over the copy. Tests should check that the defaults are selected after construction, that a later Value change replaces them without duplicates, and that unmatched values are still dropped.